Several toolbar buttons in the printing view turn on or off for the wrong reasons. They follow whether the document has pages or can redo, but what they act on is the selected picture. They should be enabled only when there is a selected picture to act on, or a selection that can be removed.

Today `UpdateButtonStates` enables `RedoButton` from `document.CanRedo()`. It enables `PreviousPageButton`, `ZoomInButton` and `ZoomOutButton` from `document.HasPages()`. `NextPageButton` gets the same check combined with `!document.TransparentBackground`. So as soon as any page exists these buttons look usable, even with nothing selected, and clicking them probably does nothing or fails. The right signal is the selection state, so I switch `RedoButton` to `document.CanRemoveSelected()` and the other four to `document.HasSelectedPicture()`. I keep the transparent-background condition on `NextPageButton`. Undo, Fit and Reset stay always enabled.

Those two document queries need to exist and match what the click handlers actually do. The handlers, and whatever else calls `UpdateButtonStates` when the selection changes, still need a look. The comment about Next being blocked on the last page and Previous following page existence does not match the code, so I should rewrite it. Tests should cover three cases: no selection, where all four picture buttons and Redo are disabled; a selected picture, where they are enabled; and a selection with a transparent background, where Next stays off.